Tidy up the public-key fetching and signature-validation code in the Peltavia utilities. A local named `task` inside a `Task.Run` lambda reads as if it were a Task, and an unused local copies the key type. Both make the code harder to read and trigger warnings.

In the background fetch, the lambda passed to Task.Run creates a DiServerRequest and stores it in a local called `task`, then calls GetPublicKeys on it. Inside a Task.Run body, that name suggests a Task object rather than a request helper. I'll rename it to `serverRequest` so it says what it holds. The variable is local to the lambda, so nothing outside it has to change. The comment about the flag being set only after GetPublicKeys returns stays as it is.

In the RS256 validation step, `rsaKeyType` is assigned from item.kty and never read. The modulus and exponent are what feed the RSAParameters, so I'll drop that one line and leave the rest of the validation alone. I am not adding a kty check here, because that would change behavior and this is meant to be cleanup only. Neither edit changes what runs, so any existing tests for key fetching and token validation should pass unchanged, and no new test is needed.